The CSV export for the checked rows of the related-keyword grid (dgv_HjGjc) runs every field through a helper with an unclear name, smethod_0. Other export screens in the FilterWord area each use a different helper for the same job: FilterMyRiskSymbol, NoNull or FormatCsvField. The same grid can therefore be cleaned differently depending on which screen writes the file. All CSV exports should treat field values the same way, so a value that comes out right in one exported file also comes out right in the others. The columns and the row numbering of the file should stay as they are.

Right now this export loops over dgv_HjGjc. For each row whose check cell (Cells[1]) reads "True" and whose Cells[2] is not null, it increments num and appends num plus Cells[2] through Cells[9] and Cells[12] to str1001. Each value is separated by a comma and each row ends with "\n". Every value goes through UserSession.smethod_0. The name says nothing about what it strips or escapes, and the other exports of this same grid and of neighbouring grids call FilterMyRiskSymbol, NoNull or FormatCsvField instead. That is why the output can differ between screens.

I want one shared field cleaner, UserSession.KillTb, used at every export site. I am switching the sibling exports to it as well. I am not keeping smethod_0 and pointing the others at it, because its name hides its purpose. I am also not picking one of the other helpers, because each one is named after only part of the job. Only the helper changes here. The column set (the sequence number, Cells[2] through Cells[9], then Cells[12]), the check-cell condition, the numbering from 1 by checked rows, and the separators all stay the same.

KillTb has to accept the int num as well as object cell values, which may be null or DBNull, since smethod_0 was called with both. I should still look at what KillTb does with commas, quotes, tabs and line breaks inside a value, and whether smethod_0 and the other old helpers are now unused and can go. A test should export a grid with a couple of checked rows holding commas, quotes, tabs, a newline and null cells. It should confirm that the sequence runs 1, 2, … over checked rows only, that Cells[12] lands in the last field, and that the result matches the other export screens given the same values.